Lua scripts cannot reach the map camera, the camera blur effect, the popup's blurred backdrop, or the screen-shake component. Fight and UI scripts need to move, zoom, shake and blur the camera and refresh a popup backdrop, so these classes must be callable from Lua.

The binder's registration method calls Register on one wrap class per exposed type, in a fixed order: BulletWrap, ByteBufferWrap, CaltanoSDKWrap, CharacterWrap, and so on. Only types registered here are reachable from Lua. The new MonoBehaviours Camera2D, ImageScreenBlur, ScreenBlur and Shake are not in that list, so a script doing Utils.AddComponent(..., 'Camera2D') gets back an object whose methods it cannot call. I register their wraps next to the other Register calls, following the rough alphabetical order the list already uses. I don't hand-write bindings elsewhere because every other exposed type goes through this binder.

The wrap classes themselves still need to be generated, and their names have to match exactly, or this file won't compile. Camera2D's members include a public camera property and a position property, and those have to be readable from Lua. The camera tests should cover the whole path from Lua: TweenPosTo, the in-bound tweens, size limits, Shake restoring the position, and Blur toggling ScreenBlur. ImageScreenBlur's Refresh should produce a quarter-size backdrop.